Saving the project form can leave the data half-written. The old item rows get their status changed before the new item rows are written. If the later batch fails, the old items are already changed and nothing replaces them. A failure in the earlier step is also passed over silently. A save should either apply fully or change nothing, and a failure should be reported.

Today the status update of the existing items is built into strSQL and run at once through BLL.tdb.dbSQLRemote.ExecuteSql. After that, the header UPDATE (in edit mode) and the item INSERTs go to ExecuteSqlTran as one batch. If that batch fails, the earlier status update has already been committed. The fix is to add strSQL to sqlArr, so that it commits or rolls back together with the inserts. Simply reordering the two steps would not help, because they would still be two separate units.

In add mode this update matches no rows, so it adds nothing to the affected count. The "> 0" check probably still depends on the header update or the inserts, but that is worth confirming. The catch block earlier runs its cleanup SQL and then swallows the exception, so the save goes on as if nothing failed. I want it to rethrow after the cleanup. I also need to update the comments that describe what sqlArr holds.

A test should force the insert batch to fail in edit mode and check that the old items keep their status. A second test should check that an exception from the earlier step reaches the caller.